The friends panel code is hard to read because its local variables have generic names. A set of friend ids is called hashSet, each slot component is called component, and a loop variable is called transform, which shadows a familiar Unity name. Readers have to trace each use to find out what these hold. I want the local names in the refresh logic and in the code that builds the friend and bot slots to describe their roles. Behaviour must stay exactly as it is: the same slots get enabled or disabled, and the same items get created and wired up.

Right now the refresh routine walks levelManager.towerPlaces and collects the friend id of each tower's commander into a set named hashSet. That set holds the ids of friends who already command a tower. The routine then loops over friendsContainer.elements with a variable named transform, fetches a FriendSlotItem into component, and disables the slot when its friend's id is in the set. The comment above the loop explains the intent, but the names don't carry it. The slot-building code has the same problem: each FriendSlotItem taken from a freshly instantiated prefab is called component. Nothing is functionally wrong. The cost is readability, and transform is especially confusing inside a MonoBehaviour, where it reads like the component's own transform.

My plan is to rename only. The set becomes commandingFriendIds, the loop variable becomes element, and every FriendSlotItem local becomes slot. I'll also fold the temporary id variable into the Add call, because it adds nothing once the set's name says what it holds. I could restructure more, for example by pulling the duplicated instantiate, InitializeItem and container wiring into a helper. I'm not doing that here, so the change stays a pure rename that is easy to verify and can't alter behaviour. The locals are method-scoped, so the renames have no reach outside the methods. The only thing to check is that the slot in the friends-list block and the slot in the bot block sit in separate scopes, just as the two component declarations did.

Related UI code follows the same pattern. In UINetworkController, towerMenScript and windowpan become towerMenuController and windowController. Those are also local renames with unchanged calls, so the naming stays consistent across the UI.

There are no new edge cases. The null checks on tower, tower.commander and the slot component all remain. A test for this change should show that behaviour is identical: with one friend already commanding a tower, that friend's slot is disabled and the others stay enabled. The friend items and the bot item should still be created, initialised with their commanders, and given this panel as their container.